The simple moving average computed by GetSAverages leaves out the current bar. Each value averages the `length` values before index i. With vals {1,2,3,4} and length 2 it yields {0,0,1.5,2.5}. It should yield {0,1.5,2.5,3.5}. Today, averages built on it lag one bar behind, and the first valid value comes one bar later than it should.

GetSAverages currently starts its outer loop at i = length. The inner loop sums vals from i - length through i - 1, so vals[i] itself never counts. Every average is therefore shifted back by one bar. The first `length` slots are left at their default 0, when the first full window actually ends at index length - 1. The fix is to make the window end at i. The outer loop starts at length - 1, and the inner loop starts at i - length + 1. The loop still takes exactly `length` values and stays within bounds. Values before length - 1 remain 0. I also need to update the doc comment so its example reads {0,1.5,2.5,3.5}.

Every caller of GetSAverages now gets values that move one bar earlier, with one more valid leading value. Callers that compensated for the lag, or that read their first valid index as `length`, probably need a look. A test should pin down the {1,2,3,4}, length 2 example. It should also check length 1, which should return the input unchanged.